The camera strip code still relies on a Forms helper that converts a screen-space rectangle into a picture box's own coordinates. The Forms helper library is being slimmed down, so that dependency has to go. The crops for the first and last picture boxes must still come out exactly the same, meeting in the middle of their overlap with no gap and no doubled strip.

Right now the crop for the first picture box runs from its left edge to the midpoint of the overlap. For the last box it runs from the overlap midpoint to its right edge. In both cases it is limited vertically to the overlap, and middle boxes are skipped with continue. Both rectangles are built in screen coordinates with Drawing.Rectangles.New from two corner points. They are then turned into client coordinates by Forms.PictureBoxes.RectangleFromScreen. The reworked Forms.PictureBoxes keeps only a screen-rectangle accessor, so I will switch to Drawing.Rectangles.ToClient, which takes the rectangle first and the control second.

I am keeping the conversion in the general drawing helpers rather than adding a new Forms method, because that is where the other rectangle utilities already live. I still need to confirm that ToClient exists with that argument order and that it converts exactly as the old helper did. Any other callers of RectangleFromScreen also need a look. The integer-division midpoint stays unchanged. A test should place two boxes whose screen spans overlap, and check that the first crop ends and the second begins at the same screen x. The example in the code comments is 0..300 with the overlap at 260, which gives 280.